The map's language and scale setters are too loose. Language can currently be set to any free-form string, and the scale must be a float. That float cannot hold textual scale notations and can differ from how the matching getters report the values. Language should be set as a proper culture and the scale as text, matching the getters.

Right now SetLanguage stores any string into Map.Language, and SetMasstab takes a float. The getter side is changing at the same time. GetLanguage will return a CultureInfo, built from Map.Language, or null when the stored value is empty. GetMasstab will return Map.Masstab as a string. So the setters have to mirror that. SetLanguage takes a CultureInfo and stores ci?.Name, falling back to "" for null, so the empty string continues to mean "no language". SetMasstab takes a string and stores it with the same null-to-empty fallback the neighbouring setters use. I am storing the culture name rather than the CultureInfo itself, which keeps the map's stored field as text.

Map.Masstab must become a string field. Any callers that pass floats or raw language strings will need to change, and I still need to check those call sites.

One edge case is CultureInfo.InvariantCulture. Its Name is "", so it round-trips back to null through GetLanguage.

Tests should cover:
- a named culture, such as "de-DE", coming back equal through GetLanguage;
- null coming back as null;
- a scale string like "1:5000" round-tripping unchanged;
- a null scale being stored as "".